The layout code has several misspelled identifiers ("oridinal", "Horisontal", "Westratio") that make it harder to read and search. They should be corrected to standard spelling without changing any behaviour. That way the names are consistent and easier to find for anyone maintaining the code.

In the number-formatting switch, the ordinal-text branch calls SC.ConvertNumber.ToOrdinalText(number). It stores the result in a local named oridinalText, upper-cases the first character when the string is non-empty, and returns it. The misspelling is only cosmetic, but it sits next to a correctly spelled ToOrdinalText call, so searching for "ordinal" misses it. I am renaming the local to ordinalText. The length check, the Substring-based capitalization and the return value stay exactly as they are. The same spelling cleanup touches other files too: the Horisontal field on FrameRectFragmentY and its uses, the scroll bar handler name, and lWestratio. I need to check that every reference to those is renamed together.

I leave the enum member NumberType.OridinalText alone in this pass. It is probably referenced outside this method, so renaming it is a wider change that needs its own look. Because this is a pure rename, a test only needs to confirm that behaviour is unchanged. The OridinalText case should still return the converter's text with its first letter upper-cased, and an empty result should still come back empty.